The new year view, and the month and week layout code around it, keeps needing the calendar days that a time interval touches: the first, the last, and every day in between. Nothing offers this today, so each caller works it out alone. I want one shared date utility that answers it the same way everywhere.

The static date utilities in DevExpress.PeldaTia.Native have GetBeginOfMonth and GetEndOfMonth, but nothing that lists the days of a TimeInterval. The year view lays out whole months of day cells, so it needs that list. The simplest fit is to add a neighbour to these helpers that returns the start of each day as a DateTime array, in order. Callers could work out the days themselves from Start and End, but the boundary rules are easy to get wrong in each place.

I step from interval.Start.Date one day at a time while the date is before interval.End. I also take the start date when it equals Start.Date, so a zero-length interval still yields its own day. An interval that ends exactly at midnight does not count the day it ends on. One that starts mid-day still counts its first day. The result is collected in a List, so I need to check that System.Collections.Generic is imported in this file.

Tests should pin down these cases:
- A zero-length interval gives one date.
- Midnight to the next midnight gives one date.
- 23:00 to 01:00 the next day gives two dates.
- A month-long interval gives the right count, in ascending order.